In the list-item helpers ItemAdd, ItemUpdate and ItemDelete, the local that holds spList.ParentWeb.Site.Url (or the same value reached through spListItem.ParentList) is named spListUrl. That is misleading: the value is the site collection URL, not a list URL, and it is what gets passed to new SPSite. Readers can easily assume list-relative addressing. The name should say what the value really is. Behaviour must not change, and this belongs to a wider naming clean-up in the project.

Each of the three helpers reads the site collection URL from the parent web's Site, along with the web ID and list ID, and stores the URL in a local called spListUrl. Inside the retry loop, `while (true)`, that value goes straight into new SPSite, and spSite.OpenWeb then reopens the web by its Guid. Nothing ever treats the value as a list address. The name is simply wrong, and because it is repeated three times a reader could think SPSite is being opened from a list URL.

I'm renaming it to siteUrl in ItemAdd, ItemUpdate and ItemDelete. I'm keeping the type and the source expression exactly as they are. Of each using header, only the SPSite argument changes; OpenWeb(spWebGid) stays the same. I considered a longer name such as siteCollectionUrl, but siteUrl matches the SPSite type it feeds and is short. I'm not pulling the repeated capture code into a shared helper here; that would be a structural change and goes beyond a naming fix. The other locals (spWebGid, spListGid, listItemId) already describe their values and stay as they are.

This is a local rename only, so no callers or signatures are affected. I do need to update every use inside each method body, including any later references in the loop, so nothing is left pointing at the old name. This fits with the nearby clean-up of other misleading or misspelled names in the project. Tests should still show that adding, updating and deleting items against the same site and web work exactly as before. Compiling cleanly is the main check.